When a player at 0 gold claims the relief in the lobby, the test only checks that a message box opens. It does not check what the message says. The player should be told how much gold they received, "恭喜获得5000金币". The test should confirm that text so the relief message cannot silently go blank or wrong.

Right now BenefitCountdownThenRelief runs through the relief flow. It checks that the dock's textTime shows the countdown in the first dump. In the second dump it checks that message_box is present, benefit_lobby is gone, textGold reads 5000 from the server's user_info, and exactly one "get" action was received. Nothing checks the tips text inside the message box, so a box with an empty or wrong message would still pass. Another test now asserts on tips text for the quality and quit prompts, and this one should match it.

I'll add an assertion that the second dump contains tips Text "恭喜获得5000金币". The amount has to come from the relief itself, not a hard-coded string. The message-box code elsewhere probably needs a look to make sure it fills in that amount. I'll also update the comment to say the message tells the amount.